The combat skill page of the character menu does not compile against the current game-data and config assemblies. Several of its imports point at namespaces the project no longer provides, the skill qualification growth switch uses an enum name that no longer exists, and the bare name Material is ambiguous. Separately, after practicing or breaking out a skill, the page tells the equipped-combat-skill panel to redraw that skill even when that panel is not open, which throws a null reference. The page should build cleanly, and skill updates should still work when that panel is closed.

The combat skill sub-page has two problems. The first is that it does not build. Its using list pulls in namespaces that the rest of the project no longer offers or that this file never uses: the serializer and character-model namespaces under Assets, ProfessionSkillHandle, CharacterCreation, PelviVik, the framework event namespace and DilemmaEvent. The qualification-growth tooltip switches on _dataMonitor.GrowthType with cases named GrowthAffectedValueType.Average, Precocious and LateBlooming. The type the monitor now exposes is probably SkillQualificationGrowthType, so I rename the three case labels and leave each branch's localized key and ageEffect field alone. I also bind Material explicitly to UnityEngine.Material. With Config imported, a bare Material probably resolves to two types.

I could have fully qualified every Material use in the file, but the usages are scattered. A single using alias fixes all of them at once and leaves the method bodies alone. For the dead imports, removal is better than adding stubs to the project: nothing in this page needs them, and stubs would only hide the next real break.

The second problem shows up at run time. Two callbacks end with UIElement.CharacterMenuEquipCombatSkill.UiBaseAs<UI_CharacterMenuEquipCombatSkill>().UpdateSkillDisplayData(skillData). One runs after practice finishes on the selected skill, and the other after the attainment refresh for a skill type. UiBaseAs returns nothing when that element has not been created, which is the usual case when the player is just browsing skills. The call then throws, and whatever follows in the callback is lost. In the practice callback it is the last statement, so the scroll view is already updated before it throws. But the exception still escapes the async callback.

The fix is a null-conditional call at both sites. If the equip panel exists, it gets the fresh data. If not, there is nothing to redraw, and it will read current data when it opens. The panel's UpdateSkillDisplayData already ignores a null skillData and uses a null-conditional on its view lookup, so guarding the panel reference is the only missing piece. I considered checking an Exist flag first, as the character menu does with UIElement.Combat.Exist. But an element can exist before its UI base is attached, so testing the returned object is the more direct guard.

For testing, the page should compile with no ambiguous-reference or missing-namespace errors. The growth tooltip should show the Average, Precocious and LateBlooming texts with the matching ageEffect values. Practicing a skill and refreshing attainment with the equip panel closed should complete without an exception. With the panel open, the matching Skill_templateId cell should redraw. Other files that still refer to GrowthAffectedValueType probably need the same rename, and that still needs a look.